Saving the surgical notes form with a follow-up destination loses context. Every non-empty destination replaces the session hand-over with a blank new item, and the redirect also clears the current item, its id and the active tab. Only "save and new" (the `?mode=form` target) should start a blank item. Any other destination should keep the record just saved and the tab the user was on, so the next page shows that record. A plain save with no destination should still stay on the page and show the result panel.

The save handler returns early when the page is invalid or `PerformSave` fails, and sets `pnlResult.Visible` to true only when `go` is null. When `go` is not null and not empty, it builds an `oSurfaceControlParcel` around a fresh `oSurfaceItem` (with `surfaceId` from `SurfaceApp.recId`), copies in the parent surface id, parent item id and `IsChildSurface`, stores it in `Session["SurfaceControlParcel"]`, and calls `GoTo`. `GoTo` sets `SurfaceAppItem` to null, `SurfaceAppItemId` to 0 and `ActiveTabPanel` to empty, then redirects to the base URL plus the query. So every non-empty destination is treated like "new": the parcel says blank item and the page state is wiped. That is the cause. Only the new-form target should start blank.

I will build and store the parcel only when `go` equals "?mode=form", and call `GoTo` for any non-null `go`. `GoTo` becomes a plain redirect (still `Response.Redirect` with `false`) that leaves the item, item id and active tab alone. I will also fold the two early returns into one condition, since they behave the same. I keep the parcel rather than zeroing `SurfaceAppItemId` for the new case, because the parcel is how the blank item is handed over. Edge cases: a null `go` still shows the result panel and does not redirect. An empty `go` still redirects to the bare URL and still leaves the session alone, but it no longer touches the item state.

I still need to check that whatever reads the parcel on `?mode=form` starts a blank item even though `SurfaceAppItemId` is no longer reset first. Tests should cover these cases. After a save with "?mode=form", the session parcel should hold a new item with the right surface and parent ids. After a save with any other target, the parcel should be unchanged and the saved item id and tab kept. A null target should show `pnlResult` with no redirect. An invalid page should do nothing.